The multiplayer tests for the military truck only check part of the synchronisation. Nothing verifies that the truck's other state, changed on the host, reaches a connected client. That state covers who sits in which seat, the roof hatch, the gunner's turret yaw, the top-panel monitor switch and its click sound, the trunk lid, the tailgate, and items carried in the bed. A regression in any of it would leave clients seeing a different truck than the host without any test failing. I want one end-to-end test that drives all of these on the host and confirms the client ends up matching.

The existing net test spins up a host and a client peer, exchanges messages and tears everything down in a finally block. It covers only part of what TruckController replicates. Seating, the hatch, the gun turret, the switch panel, trunk, tailgate and cargo each have their own path to the wire. Any one of them could break without notice, so I want a single scenario that exercises them together through the real message flow.

The test harness has a single TruckController instance serving as both host and client copy. I simulate the two sides by swapping NetworkManager.Singleton and GameNetworkManager.Instance.localPlayerController between frames. DeliverImmediately is turned off so messages queue until DeliverPending. The plan follows from that. I perform the actions as the host, then switch to the client view and reset the truck's state by hand. The reset puts the gunner seat occupant to null, _localSeat to -1, _gunYaw to 0, MonitorPower to the opposite value, and closes the hatch, trunk and tailgate with the non-networked overload. It also empties _cargo. Then I flush the queue and check that every field is restored. Without that reset the assertions would pass trivially, because the shared object already holds the host's values. Reflection is the honest tool here, since these fields and the PressPanel method are private and I don't want to widen the production API just for a test.

The client needs a real identity. I create a StartOfRound with allPlayerScripts holding the rig's player plus a second PlayerControllerB with playerClientId 1. The CabRig is built with that round so seat lookups resolve players by id. Before any actions, I step a frame as the client and a frame as the host and deliver once. That lets the client's hello go out and the initial full-state reply arrive, so later deltas aren't confused with the handshake.

On the host I board the driver, click the hatch handle and then the standing position to reach the gunner seat. I run enough frames for the animation and push the Move action right to slew the gun. Then I assert _gunYaw is non-zero, so the later equality check actually means something. The monitor switch goes through PressPanel(0) so the same code path that plays Sfx.TopSwitch runs. I record the clip and count plays on the client side before delivery. The count must rise by exactly one, which shows the remote click is played rather than only the state flipped. For cargo I spawn a small box with a GrabbableObject and NetworkObject inside the bed, marked hasHitGround. I step 30 frames and assert Carries on the host before moving on.

The edge cases live mostly in cleanup. The Move action value is global input state and must be zeroed even on failure, or later tests will drift. The extra player, round object and box have to be destroyed as well as the peers, with a null check on the box since it may never be created. FrameLoop.Step(2) at the end lets destroys flush. The earlier test's finally also needs its step kept after the destroys, so the teardown order stays consistent.

The assertions pin down the client-side result. The seat-4 occupant is the host's player object. The gun yaw equals the host value exactly. MonitorPower matches. The hatch, trunk and tailgate are open, and the box is carried. Together these cover each replicated channel in a single delivery pass. If a bulk state message and individual deltas overlap, this test probably can't tell which one carried the data. That is acceptable, because the requirement is only that the client converges.